Every obstacle in a run fails at once. The shared obstacle base class throws "not implemented" from its Awake and from its other lifecycle and helper methods, so no obstacle can be placed, touched, paused, hidden or reused. Obstacles need to work again. Each one should find its visible part. It should hand player contacts, including entering a trigger, to its subclass. It should freeze when the game pauses, and it should hide itself after a delay when used up. A reused obstacle should come back shown and touchable. Subclasses should be able to defer work until placement is finished.

Right now every member of ObstacleBase that has a body throws NotImplementedException("issue 9"): Awake, Start, OnEnable, OnDisable, m_callBackCollider, OnTriggerEvent, Pause, SetCollidersEnabled, SetRenderersEnabled, DestroyLocal and DoWaitPlay. Awake runs as soon as an obstacle prefab is instantiated, so any map section containing one breaks. Only the abstract OnCollisionRegister is left to subclasses. The base has to give real behaviour for all the rest.

In Awake I set m_obstacleObject to the child named "ObstacleObj" if there is one, and otherwise to the obstacle itself, and I update the field's summary to say so. I cache m_colliders with GetComponentsInChildren<Collider>(true). Passing true matters because a pooled obstacle may sit under inactive parts, and OnEnable needs every collider it might later switch back on. If there is at least one collider, I attach a ZBoomOnTriggerController to the first one's object through its Instance helper. I wire CollisionEnterBack to OnCollisionRegister and TriggerEnterBack to m_callBackCollider. That controller already filters for the player and defaults IsListen to true, so the base does not check who touched it. GroundBase wires its pieces the same way. Obstacles with several colliders only get a listener on the first one. That is probably enough for the current prefabs, but I should check them. Entering a trigger counts as touching, so m_callBackCollider calls OnCollisionRegister(null). Subclasses therefore have to tolerate a null collision. Start and OnTriggerEvent become empty virtuals because the base has nothing to set up and registers no events.

For reuse I rely on how MapElement and SpawnPool behave. A used-up obstacle hides itself with SetActive(false). Outside a respawn rebuild, MapElement.DoAddChild turns its elements back on. So OnEnable is where an obstacle becomes whole again: it re-enables colliders and renderers, which a subclass may have switched off when it broke. OnDisable stops all coroutines. Otherwise a pending hide or a pending DoWaitPlay action could fire after the section had been recycled and turned back on.

DestroyLocal does not hand the obstacle to SpawnPool, even though the old summary said "returns to the map pool". The pool works on whole map sections keyed by name. Despawning a child on its own would pull it out of its section. So DestroyLocal starts a coroutine that waits the delay and then deactivates the object, and I reword the summary to match. DoWaitPlay waits for WaitForEndOfFrame and then runs the action, so a subclass acts only after placement in that frame has finished. Both helpers need System.Collections for IEnumerator.

Pause sets animator.speed to 0 on child Animators and disables child UITweeners. It includes only active children, which is fine because inactive ones are not playing anyway. Resuming is not handled here. MapElement.SetSlowEffect resets animator speeds, but nothing shown turns tweeners back on, so that still needs a look. SetRenderersEnabled searches inactive children too, for the same reason as the collider cache.

Tests should pin down several things. Awake must pick "ObstacleObj" when it exists and fall back to the obstacle itself when it does not. An obstacle with no collider must still construct cleanly. A player trigger enter must reach OnCollisionRegister with null. DestroyLocal must hide the object only after the delay. Disabling the obstacle must cancel a pending hide. Re-enabling it must restore colliders and renderers. After Pause, animator speed must be zero and tweeners disabled. DoWaitPlay must not run its action in the same frame it is called.